The edit dialog for a user-field structure does nothing when its toolbar buttons are clicked. Save does not write the field's number, name, type, size, decimals, enumeration flag or notes, and Cancel and Exit do not close the window. The calling list gets no answer back either, so it cannot tell whether anything changed. Please make the buttons work. Save should validate the input, respect the user's edit privilege, and handle a type change on an existing field before anything is stored. It should then record the change and return to the list. Cancel and Exit should close the dialog without saving.

Today the form has `RH_RetornoOK`, `iModoEdicao`, `iTpCmpAnt`/`iTpCmpAtual` and the `oEstEC` object, but no toolbar click handler. `CRTBAR1` clicks therefore go nowhere. I am adding `CRTBAR1_Clicado` in the same shape as the other forms' handlers, a `Select Case` on `Button.Key`. It gets joined by an `AddHandler` in `New`, which I need to confirm is wired. This form is a modal dialog called by `f76EstrutExtCadastro`, not a list-plus-edit screen like the tipo-pessoa form with its `SSTab1`. So there is no INCLUI, EDITA or EXCLUI here. The result goes back through `RH_RetornoOK` and the form unloads.

For "SAI" and "CANCELA" I set `RH_RetornoOK` to False, reset the bar with `CR_SetBarra("00022")` and unload. For "SALVA" the privilege check comes first (`CR_f76ChecaUsrPriv` with `Edicao`). Then the field checks run:
- `txNroParam` must be greater than zero, else message 13.
- `txDenom` must not be blank, else message 14.
- A text field needs 1 to 100 positions and a decimal field 1 to 6 decimal places, else message 24.

Each failure exits before the hourglass is set, so the `Fim` label never has to undo it on those paths.

The awkward case is editing an existing field (`iModoEdicao = 0`) whose type has changed. Values already stored under the old type would no longer fit. The dialog does not try to decide this itself. It passes the name and the old and new types through `P_ecuNomeParam`, `P_ecuTpCmpAnt` and `P_ecuTpCmpAtual` and shows `f76ExtCadConversao` modally. It only goes on when `P_ecuRedefine` comes back true. I should check that the conversion form sets `P_ecuRedefine` on every exit path, including when it is closed with the window button. An insert never goes through the conversion step.

The UI type index does not match the stored code, so I map it:
- Index 0 is a date, stored as 3 with a fixed size of 10.
- Index 1 is text, stored as 1.
- Every other index is numeric, stored as 2.

Decimals are stored only when `iTpCmpAtual` is 3. Otherwise they are zero, so a whole-number field never keeps stale decimals from the text box. After `.Salva(iModoEdicao)`:
- A `Retorno` greater than 2 is shown through `CR_Msg`.
- Zero is audited with "Inclui" or "Edita" and the field number, sets `RH_RetornoOK`, and closes the dialog.
- 1 and 2 leave the dialog open. I assume the class has already reported those, but that needs a look.

Any runtime error goes to `CR_ExibeErros`, and `Resume Fim` restores the pointer.

Tests should pin down the following:
- The validation boundaries: number 0 is rejected and 1 is accepted; 0, 1, 100 and 101 positions on a text field; 0, 1, 6 and 7 decimals on a decimal field.
- Size and decimal limits are not enforced for date and whole-number types.
- The type mapping, including date size 10 and decimals cleared for non-decimal types.
- A type change on an edit opens the conversion dialog, and declining it saves nothing.
- An insert never opens it.
- A successful save sets `RH_RetornoOK` and writes the audit entry.
- Cancel and Exit leave `RH_RetornoOK` false.